Formula classes report errors and statuses with inconsistent enum members. Each file uses its own names for the same ideas, such as msgtErrorOnCurrentAction, MTFailMsg, MTE_MONITORLOCATION_PROBLEM, mccPermanentError, MC_MissingData and cBad0. Callers and message handlers cannot rely on one meaning. Every formula should report calculation failures, informational notices and return monitor codes the same way.

In this formula, the exception path raises "FS-080" with msgtErrorOnCurrentAction. It then returns a Null value with MonitorCodeEnum.mccPermanentError. SetVariableInputQuantity reports its "does not support a variable input quantity" notice as msgtWarning. Sibling formulas express the same situations with unrelated names such as MTFailMsg, ESProcessing, mstInfo, MC_MissingData and cBad0. Those enums are being narrowed to one shared vocabulary: mteError, mteStatus and mteWarning for messages, and mcError for the failure code. I'm moving every formula onto those names, not adding aliases for each legacy name, because aliases would keep the ambiguity alive.

Here the catch block becomes mteError with mcError. The fixed-input-quantity notice becomes mteStatus, because it is a benign refusal and not a warning. The message text and the Null value stay unchanged. The comment about callers not needing to inspect the message still holds, as long as mcError is treated as a permanent failure, which probably needs a look in consumers. A test should force an exception and assert a Null value, mcError and an mteError "FS-080" message. It should also assert that SetVariableInputQuantity returns false with an mteStatus message.